Parsing a resource dump crashes when the dump has no resource sections. This happens, for example, when aapt could not read the file. It also crashes when one of the later sections is missing. Instead of throwing, ParseResource should return an empty result for a dump with no resources. It should cope with sections that are absent, so that one unreadable package does not abort the whole run.

ParseResource slices the dump text section by section. It pulls "config 0" up to "config 1" with Http.Config.GetSubString. Then it takes the position of "config 1" and cuts strRes down with Substring. It does the same with "type 2" and "type 3". When aapt produced nothing useful, those markers are absent and IndexOf returns -1. Substring(-1) then throws ArgumentOutOfRangeException. That is the crash.

My fix has two parts. If "config 0" never appears, there is nothing to parse, so I return the empty Hashtable right away. That is cleaner than letting every later step work on garbage. For dumps that do have "config 0" but lack a later marker, I clamp each cut index with Math.Max(n, 0). A missing marker then leaves strRes as it is instead of throwing. I prefer this to wrapping everything in a try/catch, because that would also hide real parse bugs.

Clamping has a cost. The next section is then read from an earlier part of the text, so some config strings may hold duplicated or odd content. I probably still need to check how GetSubString behaves when its start or end marker is missing. The later Substring calls on config0 through config3 rely on IndexOf("\n") + 1 and IndexOf("config 0"), and both also need a look.

Tests should cover two cases. An empty or unrelated dump should give an empty table. A dump that has "config 0" but no "config 1", "type 2" or "type 3" should not throw.